The tutorial's spin-tracking code reaches the weapon's up vector by writing `.transform` on something that is already a Transform. The extra hop is redundant and confusing to read. It should go, with the rotation tracking behaving exactly as it does now.

`TutorialRotationSniffer.WeaponTransform` is a Transform, and the controller gets it through `GetComponent<Transform>()`. Two places still write `WeaponTransform.transform.up`. The first is where the controller seeds `PreviousUp`. The second is the sniffer's `Update`, where it reads `localUp` each frame. `Transform.transform` just returns the same Transform, so this is a redundant indirection. It makes a reader wonder whether some other object is involved, and it adds a pointless property call in a per-frame path. Reading `.up` directly gives the identical vector.

I'll change both sites together so that seeding and sampling read the same way. The rotation logic stays as it is: the unsigned `Vector3.Angle` accumulation into `RotationValue` and the 345-degree `TargetRotation`. Nothing here touches null handling. A null `WeaponTransform` would fail either way. A test only needs to confirm that spinning the weapon still accumulates `RotationValue` and triggers slow motion at the same point as before.